The conversion tests set up the UI in two different ways. One helper picks the source and destination folders and then also runs the conversion. The validation test copies the two folder-picking clicks inline, because it needs the folders set without converting. That makes the setup uneven and harder to follow. I want a single way to pick the folders that every test can use, with the run kept as its own visible step. Test behaviour and what each test asserts should stay the same.

Right now `Convert(ui)` does two jobs. It clicks `butOpenFolder` with `Ui.ChooseFolder(source)` and `Button5` with `Ui.ChooseFolder(dest)`, then returns `Run(ui)`. The validation test wants the folders chosen but must then uncheck `chbJPEG` and click `butChange` itself, expecting "你没有选择要转换的格式！". So it cannot use `Convert` and repeats the two clicks inline. The name `Convert` also hides the fact that the first conversion happens inside it. In the taken-name test, `Convert(ui)` followed by `Run(ui)` looks like a single run with some setup, when there are really two runs.

I'll replace `Convert` with a Sub that only picks the folders and returns nothing. Every test that converts then calls `Run(ui)` explicitly. I could have added a flag or a second helper and kept `Convert`, but that would leave two overlapping entry points. Plain setup plus an explicit run is simpler and reads the same way in every test. In `ConvertsEachSourceIntoEachCheckedFormat`, the assertion on "转换完成" moves onto the `Run` result, so the same string is still checked. In `TakenNameGetsThePrefixOrTheSuffixOrIsOverwritten`, the first run's result stays unasserted, as before, and the later runs keep their assertions. The validation test swaps its inline clicks for the helper, and the click order and folders stay identical.

No production code changes. The tests should pin down exactly what they pinned before: the message that ends each run, "2/2" in `L7`, ten files in `dest`, and in the validation test that `Timer1` stays disabled after each rejected click. I'll check that no other test in the class still calls `Convert`.